The conversion helpers in CMS.GlobalHelper can produce a Guid from an arbitrary value but have no way to read an integer. Settings, query results and DBNull values need a lenient integer read that returns a caller-supplied default instead of throwing.

The helper class already has GetGuid(object, Guid), which takes a value and a fallback. There is no matching integer version. Callers that read integers from DataSet cells or from configuration would have to cast or call Convert.ToInt32 directly. Casting throws on null, and both throw on DBNull.Value or text that is not a number. I'll add GetInteger(object, int) next to GetGuid, in the same style, so the code that reads provider settings and query results can use one tolerant call.

Null and DBNull both return the default. A value that is already a boxed int is unboxed directly, with no string round trip. Anything else goes through Convert.ToString with the invariant culture, is trimmed, and is parsed with NumberStyles.Integer. That way padded strings such as " 42 " parse, the current culture does not affect the result, and overflow or a fraction gives the default rather than an exception. A test should cover null, DBNull, a boxed int, a padded numeric string, a non-numeric string, "1.5", and a value larger than int.MaxValue.